Each job test class carries its own private copy of the "start a fresh install and type these lines" helper, and the copies have drifted. The weather and account alerts tests delete the local store by a hard-coded "datastore.db" file name, while other classes use the data store's own database-name constant. They also differ in what they type first and in what they return. I want these tests to start a fresh demo session the same way as the other job test classes, so that a change to the database name or the startup sequence is made in one place and cannot silently break one class.

Today WeatherAccountAlertsTests has a private static Run that deletes "datastore.db" from MyDocuments by literal name. It starts a Session on a new StringWriter and feeds "tap UseDemoData" and "back" ahead of the test's lines. It returns the session and the output already turned into a string. The neighbouring classes each have a near-duplicate. ComfortModeAndScheduleTests uses LocalDataStoreCore.DatabaseName but omits the "back". DemoZonesHotWaterTests leaves the demo tap to its callers. DemoCamerasSmartConnectionTests already has a Demo helper that returns the StringWriter itself. If the store's database name ever differs from the literal, this class would silently stop getting a fresh install.

I plan to drop the local Run and use the shared launcher through a using static of Tests.Jobs.Launch, so both facts call Demo. I could keep a thin private wrapper that calls Demo and returns a string. That would keep the local shape but bring back the per-class indirection I want gone. My working assumption is that the shared Demo behaves like the one DemoCamerasSmartConnectionTests had: a fresh store, then "tap UseDemoData" and "back" before the given lines. That matches this class's old prefix, so the weather and account scripts should reach the same screens. Before I rely on it, I need to confirm the shared version really deletes the store by the constant and types "back". I also expect it to return the StringWriter rather than a string, as the camera helper did. Assert.Contains would then need output.ToString(), so the two alert assertions in the account test change accordingly. The weather test ignores the output, so it is unaffected.

The other classes move to the same launcher, and their own Run helpers go too. The facts here should keep their existing assertions as they are. The weather tab should still show GLASGOW with its forecast. The account run should still print "Please enter a first name" and AlertPasswordsFormatError, and should still end on the address screen with Anna, Leeds and German. If those pass through the shared launcher, the startup behaviour is unchanged.